The Ebx data classes are full of casts that do nothing: `(object)` before null checks on the class-meta attribute, `(string)` before comparing `_Name` to an empty string, and `(object)` around a value before `GetHashCode()`. They make the id and hash methods harder to read. They also make readers wonder whether reference equality or boxing is being forced on purpose. I want these casts gone across the Ebx classes, with every id string and hash code coming out exactly as it does today.

The id methods share one shape. If `__id` is non-empty, they return it. Some of them next check `_Name` and return the sanitized name when it isn't empty. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is on, they look up the `EbxClassMetaAttribute` and prefix its namespace. The attribute check is written `(object)d != null`, and the name check `(string)_Name != ""`. One `GetHashCode` folds in `((object)Targets).GetHashCode()`. None of these casts appears to be needed. They read as if something subtle were going on.

Before dropping each cast, I confirm it changes nothing. For `d`, the `(object)` cast only matters if `EbxClassMetaAttribute` or its bases overload `==`/`!=`. I should check that, but probably they don't, so `d != null` is the same reference check. For `Targets`, a `List<FBMorphGraphDataMappingTarget>` is a reference type. The cast neither boxes it nor changes which `GetHashCode` override runs, so the hash stays the same. The `_Name` case needs the most care, because `_Name` is probably a `CString` and `_Name.Sanitize()` is called on it. Without the cast, `_Name != ""` binds either to an operator `CString` defines against string or to an implicit conversion to string. I need to confirm in `CString` that this comparison gives the same result as the string comparison, including when the underlying value is null.

I am leaving the `(string)d.Namespace` casts and the `(CString)` return casts alone. They are a separate cleanup, and the line I'm editing only needs the null check simplified. The same pattern, including boxed enum hashes like `SignalFormat` and `LineType`, appears in many sibling Ebx files. Those need the same edit so the code reads consistently. For enums, removing the boxing keeps the same hash, since the enum's own `GetHashCode` runs either way.

A test should pin down four things. The first is the id precedence for a node with an empty and a non-empty `Name`. The second is the namespace-prefixed id with `DisplayModuleInClassId` on, for a type whose meta attribute has a non-empty namespace. The third is the bare type name when that namespace is empty. The fourth is that the `GetHashCode` values for these objects stay the same across the change.